ACDataConnection no longer fits how the data layer is being reshaped. Its Init, Init2 and CachedRecordSets members are still bound to the IACDataConnection contract. Callers that only need a database, a stats cache, a batch definition ID and a batch ID must still pass a recordset array and a reporting edit session. Cleanup also fails whenever the recordset handed back is a plain .NET object rather than a COM one. The class should work with both kinds of object and be easy to initialize, without the obsolete contract binding.

Today ACDataConnection ties Init, Init2 and the CachedRecordSets property to IACDataConnection through Implements clauses. Init only throws a "Deprecated" error, so Init2 is the real entry point, but it demands every argument, including the recordset array and the IBatchEditSession. In the query path, the Finally block calls Marshal.ReleaseComObject on kdoRs whenever it is not Nothing. That call raises an ArgumentException if kdoRs is a managed object and not a runtime-callable wrapper. The surrounding work also moves toward .NET implementations and thin COM wrappers, such as the Batch wrapper around the SDK batch and KcDatabase gaining pass-through members, so a managed object reaching this point is now realistic.

I plan to drop the Implements clauses from these three members rather than keep the class bound to a contract that is being split out. I still need to check the IACDataConnection declaration and every caller that reaches the class through that interface, because they will break or need rerouting. For Init2 I prefer optional ByRef parameters defaulting to Nothing over a second overload: existing full-argument callers keep compiling, and the field assignments stay in one place. Code that later reads the recordset array or edit session has to tolerate Nothing, and I need to check that. For the release, I guard with Marshal.IsComObject so real COM recordsets are still freed at once and managed ones are left to the GC. KcDatabase's dispose gets the same guard, so the two stay consistent.

Tests should check three things. Init2 succeeds when given only the four required arguments. A query that returns a managed fake recordset completes, and also unwinds after a throwing query, without an ArgumentException from the cleanup. Init still throws the deprecation error.